Handlers for the tree view's NodeCollapsing, NodeCollapsed and NodeChecked events cannot find out which node the event is about. The node, and the filter request's mode, text and paths, can be set but never read from outside the library. Subscribers need to read these values to react to the right node. The library alone should still assign them.

Today the event argument classes expose Node as an internal property that has only a setter. The filter request argument class does the same for FilterMode, FilterText, FilterPath and FilterPaths. Values flow in from the control, but no handler can read them back, so the events tell a subscriber almost nothing. I'll make each property public with a getter that returns its backing field. I'll keep the setter internal, because the existing comments say only code inside the assembly may assign these values, so handlers must not be able to swap the node. That rules out a plain public auto-property. A constructor parameter would also be an option, but the control assigns through the setter now, so keeping internal set avoids touching those call sites.

The tests should pin down what handlers actually see. When the first node collapses, NodeCollapsing and then NodeCollapsed should each report that same node. When a child's IsChecked is set to false, NodeChecked should report that child and not the parent whose state changes along with it. The row and CheckedItems checks that already exist should keep passing.